The routine that works out the spectral range (from, to, step) compares each spectra setting's Mode against a multi-wavelength mode value, as if the two were the same kind of setting. The check should instead ask whether spectra acquisition is switched on for the active emission or excitation mode. That way, only settings that really take part in acquisition affect the result.

Right now the range calculation starts from a default step of 1.0. It takes WavelengthFrom and WavelengthTo from EmissionSpectra or ExcitationSpectra only when MultiWavelengthMode matches and that spectra's Mode is not MultiWavelengthModeEnum.Off. But a spectra object's Mode describes how spectra are acquired, not which multi-wavelength mode is active. So the test compares values from two different enums. The meaning of "inactive" for spectra is SpectraAcquisitionModeEnum.None. I'm rewriting both branches to check for that, and I'm keeping the outer MultiWavelengthMode check as it is. That leaves the comment's rule intact: settings kept for the other mode are still ignored.

The serializer mapping is also moving from MultiEm/MultiEx to MultiEmission/MultiExcitation, so other files probably still reference the old names and need a look. A test should cover each mode with spectra set to None, where the default range should come back. It should also cover each mode with spectra active, where that spectra's range should be used. Finally, it should check that active spectra on the non-selected mode are ignored.